The mission-loading and random-spawn code in RandomAI is hard to read. It uses throwaway names such as some1, some2 and tmp, and one local variable, UnitId, is capitalised like a field or property. Please tidy these spots so the intent is obvious at a glance and the locals follow normal C# naming. Behaviour must stay exactly the same.

When a mission is picked, the code copies data.unitData and data.unitLevel into the locals some1 and some2 just to split them on ':'. The split level strings then sit in an array called tmp, and each entry is parsed into cardLevels with int.TryParse. The names say nothing about the contents. The temporary copies add nothing because the fields can be split directly. I'll split data.unitData straight into cardIds and name the level array levelTexts. The cardLevels sizing, the loop bound and the TryParse call stay the same, so an entry that fails to parse still leaves a zero in that slot.

In the random spawn method, the local UnitId is PascalCase, which reads like a member. I'm renaming it to unitId and updating the one place it is passed, the call to AddEntitiesForPlayerAtPos. Both names are method-local, so nothing outside these methods needs to change. This is a pure rename and inline with no change in what the code does. Any existing tests of mission loading should pass unchanged, and a check that cardIds and cardLevels still match the split mission strings would confirm it.